Creating a runtime group task sets its Comment attribute to a multilingual string object. That attribute holds a plain string, so the assignment doesn't match. The comment should be the fixed "RuntimeGroup" text as an ordinary string, in the project's default language.

When the method creates a task under `resource`, it fills an `ObjectParams` for `DomainObjectIds.Task.Type`. It sets `Name` to the caller's `rtgName`. It sets `Task.Attributes.Comment` to `new MultiLanguageString("RuntimeGroup")`, and the comment above calls that value the display name. The Comment attribute is a string attribute, so handing it a `MultiLanguageString` doesn't fit what it expects. It probably ends up converted or stored wrongly when `CreateChild` consumes the params. The fix is to assign the plain string "RuntimeGroup" and correct the comment so it says this is the comment text in the project's default language.

I'm not adding a per-language conversion or extracting a text from the multilingual object. A single default-language string is all the attribute can hold. Other call sites that write the Comment with a `MultiLanguageString` probably need the same fix, so I'll check them. A test should create a runtime group and confirm that Name equals `rtgName` and Comment reads back as exactly "RuntimeGroup".